When a user switches contracts quickly, or closes the contract form while the earlier programmable-shift details are still being loaded or deleted, the unfinished work is cancelled. That cancellation currently surfaces as an unhandled exception. With SqlClient it arrives as a SqlException, not an OperationCanceledException, so the user can get an error or a crash for something they caused on purpose. Work that a newer switch or the form closing has abandoned should simply stop quietly. Real failures that happen without any cancellation must still surface as they do today.

Right now the handler cancels any earlier `_changeToken`, creates a fresh `CancellationTokenSource` and takes its token as `ct`. It then awaits `ShiftProgrammableDet.SelectRowByGharardadIDAsync` with that token. If rows come back, it asks the user through `FMessageBox` whether to delete the contract's earlier programmable-shift details, and only after an explicit Yes does it await `DeleteByGharardadAsync` with the same token. Neither await is wrapped, so any exception from either call goes straight out of the handler.

The trouble comes from the cancel-and-replace pattern. A later switch, or closing the form, cancels the token while a query is still running. Going by how SqlClient behaves, a cancelled command throws a SqlException ("Operation cancelled by user") rather than an OperationCanceledException. The abandoned call therefore blows up with an error nobody needs to see.

I'll wrap the query, the prompt and the delete in one try and catch Exception with a filter on `ct.IsCancellationRequested`. Catching only OperationCanceledException would miss the SqlException case. Catching everything would hide real database errors. The filter on this call's own token swallows an exception only when this particular run was cancelled. If nothing cancelled the token, the exception propagates exactly as it does today. The filter runs before the stack unwinds, so unrelated failures keep their original stack. I'm capturing `ct` locally rather than reading `_changeToken`, so a newer run's token cannot mislead the check.

Edge cases. The user might answer Yes, and then the token is cancelled while the delete is running. The catch then swallows the error. Whether rows were partly removed depends on how `DeleteByGharardadAsync` runs the delete, and I should check that. The early `return` on No stays inside the try and behaves as before. A null or empty result still skips the question. A genuine failure during a cancelled run is indistinguishable from the cancellation and gets swallowed too. That is acceptable, since the result is discarded anyway. Nothing outside this handler needs to change. Still, it's worth checking whether form-close disposal cancels `_changeToken`, because the comment assumes it does.

Tests should show three things. First, cancelling the token during either awaited call, whether it surfaces as SqlException or OperationCanceledException, produces no exception from the handler. Second, an exception thrown while the token is not cancelled still propagates. Third, answering No, or getting no rows back, still leads to no delete call.